The auto-resizing grid computes cell sizes that are slightly too small. It leaves an extra spacing's worth of empty room at the right and bottom edges. Cells should fill the parent rect exactly, with spacing only between neighbouring cells, so the grid looks evenly laid out.

Right now AutoResizeGrid takes the parent RectTransform's width and subtracts col times grid.spacing.x, then divides by col. It does the same for height with row. GridLayoutGroup only puts spacing between cells, though. With n columns there are n − 1 gaps, so one spacing is subtracted for nothing and stays empty at the edge. The existing comment already admits this: width 400, four columns and spacing 10 give 90, but the correct figure is (400 − 30) / 4 = 92.5. The fix is to subtract (col − 1) and (row − 1) spacings on each axis, and to update the comment to match.

A row or col of zero still divides by zero, and I'm leaving that as it is. With a single column or row, no spacing is subtracted, so the cell takes the full extent. The grid's padding isn't taken into account here either. A test should check that col × cellSize.x plus (col − 1) × spacing.x equals the parent width, and the same for the height.